Several Kotodama end-to-end tests each carry their own copy of the battle2 autoplay loop. It plays a card when one can be played and otherwise ends the turn. The copies have drifted apart in step limits, stop conditions and result-dialog handling. I want a single shared way to play a battle to its end, so that fixes land in one place.

In this test, the loop runs up to 150 iterations while `show resultLeague` still starts with "no active". Each time it regex-matches `show uiStatusUser` for a `cardYardListN: x / ±y` entry. If it finds one, it taps that card. Otherwise it taps turnChangeBtn and optionWindowCtrl/closeButton. The audition test has the same loop with 80 steps and counts the cards played. The oshigoto test's version runs 40 steps while the scene is battle2, and it never closes the option window. I'm moving this logic into a `PlayBattle(Func<bool> ended, int steps = 150)` method on the player wrapper. It takes a stop predicate instead of hard-coding a dialog name, because the end signal differs between tests.

Here I pass a predicate that is true once resultLeague is active, and I keep the default of 150 steps. The Regex using can then go from this file. The oshigoto test now also taps the close button, so its scene assertion still needs checking. Tests should still pin down the result label afterwards.